Three problems in the viewer need fixing. When I drop files from sibling folders whose names start the same way, such as "b" and "bc", the file list shows them relative to the wrong folder instead of as "b\other.dwi" and "bc\other.dwi". Opening a chart that has no notes fails, when it should open with a score of 0. The assist sound breaks when a roll at the very end of a chart has no end. Each of these should work normally, and the window tests should cover all three.

The common-folder logic behind the dropped-file list walks up from the first file's folder until that path is a raw string prefix of every file. With "dir\b\other.dwi" and "dir\bc\other.dwi", "dir\b" already prefixes the second path, so the loop stops one level too deep. The list then probably shows wrong relative names. I want the prefix test to require a directory separator after the candidate, except when the candidate is a root, which already ends in one. A null parent should still count as empty so the loop ends. In the drag-and-drop test I drop both files together and assert that the list reads exactly the two Path.Combine names, in that order.

Score computation divides 1000000 * c by totalSteps[i] * 10. A chart with no steps has only the sentinel entry, so that is a division by zero. Clamping the divisor with Math.Max(totalSteps[i], 1) gives the sentinel a score of 0 and leaves every other case unchanged. To cover it, the chart-list test gets an extra empty.dwi whose SINGLE BASIC steps are all zeros. After opening it I assert that ScoreData[0].Values is exactly { 0 }.

For the assist tick, a roll uses dc.NextCommand.Beat as its end without a null check. So a roll with no end throws. I keep the half-beat ticking for rolls that have an end, and let an endless roll tick once at its own beat, like any other note. The sound test rewrites the song's last measure so a roll sits at beat 7.5 with nothing after it, and it should still play. Related fixes elsewhere, such as parsing numbers with the invariant culture and the DWI 'A' panel mapping, have their own tests.